When a visitor reaches the portal through a proxy, the recorded client IP is the proxy's address instead of the visitor's. Also, a mobile browser's user agent, once shortened at "Mobile", can be left with an unclosed parenthesis. Both values should reflect the real client cleanly.

GetClientIp takes REMOTE_ADDR whenever it is present, which is almost always, so the other branch rarely runs. Behind a proxy, REMOTE_ADDR is the proxy's address. A request that passed through a proxy normally carries HTTP_VIA, so I will use REMOTE_ADDR only when HTTP_VIA is absent. Otherwise the existing fallback handles it, which probably reads a forwarded header; I still need to check what it does when that header is missing. Adding HTTP_VIA to the condition is the smallest change and leaves direct requests unchanged.

In the user-agent helper, cutting the string before "Mobile" often lands inside the platform parentheses, such as after "Android 10; ". Comparing the Split lengths on '(' and ')' tells me whether more parentheses open than close. If so, I trim trailing spaces and semicolons and add one ")". This closes only one level, which covers ordinary agents. A test should check a mobile agent cut inside its parentheses, that a balanced agent stays unchanged, and that a request with a Via header does not report REMOTE_ADDR.